The width-section and tooltip helpers in the editor utilities are hard to follow because their state is badly named. The value stored as the current "height" actually sets the width of field rectangles. The stored "label text" is really the tooltip taken from the content. The parameters of BeginWidthSection don't say which width they control. This has already produced a misleading comment claiming a "square" rect. I want these names, and the docs and comments that refer to them, to say what the values really are. Behaviour must stay exactly the same.

Today BeginWidthSection takes two floats, `extra` and `tempHeight` (default 50), and stores them in `currentWidth` and `currentHeight`. `currentWidth` is read in two places, as the width of the label rectangle and as the width assigned inside the label-with-tooltip path. `currentHeight` is never used as a height. GetStyledRect and the sibling overload that also returns `top` use it as the rect width, and OffsetRect assigns it to `result.width`. Separately, SetContent copies `newContent.tooltip` into `labelText` and nulls the tooltip on its private copy. ShowTooltip and ShowTooltip(Rect) check `labelText` for null or empty and hand it to EditorStyles2. A public getter also returns it.

So the cause is purely naming. In this code, "height" means the width of the field part of a row, "width" means the width of the label part, and "labelText" is tooltip text. Anyone reading GetStyledRect sees `float width = currentHeight` and has to stop and work out whether it's a bug. The OffsetRect comment shows the confusion already spread. It calls the result square, but the rect is square only when the field width happens to equal the rect's height, as in its own example of 20 and 20.

I'll do a straight rename and nothing else. `labelText` becomes `tooltipText`, `currentWidth` becomes `currentLabelWidth`, `currentHeight` becomes `currentFieldWidth`, and BeginWidthSection's parameters become `labelWidth` and `fieldWidth` with the same default of 50. I could also split the state into a small struct or push and pop values per section, but that would change behaviour. The doc comment on BeginWidthSection says a nested call replaces the stored widths without restoring the outer values. That is a separate problem, and mixing a behaviour change into a rename would make both harder to review. The rename keeps that doc comment accurate and only updates the identifiers it mentions.

Several other places have to follow. The XML docs on BeginWidthSection and GetStyledRect need the new names, and that includes the note that the field width is 50 by default and 0 after ResetLayout. ResetLayout must zero the renamed fields. The OffsetRect comment should say "field width" and drop the "square" claim. ResetState, SetContent and both ShowTooltip overloads must use `tooltipText`. The public getter keeps its own name and just returns the renamed field, so callers of that property are unaffected. The parameter rename is visible to callers, though. Any call site that passes `extra:` or `tempHeight:` as named arguments would stop compiling, so I still need to search the project for those. Positional calls are fine.

There are no new edge cases, but the existing ones must survive untouched. A tooltip that is null or empty still shows nothing, and so does a disabled GUI. ResetState still clears the tooltip. The field width still defaults to 50 when BeginWidthSection gets one argument and is still 0 after ResetLayout. The area depth still rises only from the Normal state.

A test should pin down that nothing changed. After BeginWidthSection(a, b), the label rect's width should be a, and both styled-rect overloads and OffsetRect should return width b. With one argument, the field width should be 50, and after ResetLayout it should be 0. For tooltips, SetContent with a tooltip should make ShowTooltip forward that text, while ResetState, an empty tooltip or GUI.enabled being false should suppress it. The caller's GUIContent should keep its tooltip.